Help content renders wrongly in several ways. An FAQ entry with no expand/collapse attribute can still open expanded because of the entry before it. Ordinary text that merely contains the word "param" is handled as a parameter reference. Text with markup or escaped characters shows raw XML instead of the readable text. Variable substitution strips every percent sign from the text, which breaks literal values such as "50%" and stops later variables in the same string from being replaced. Each entry should render on its own terms, with the text as written and every variable filled in.

Four separate faults sit in the same rendering code. When a faqEntry node is reached, the code reads its first attribute for expandcollapse, but nothing resets expand beforehand. An entry without that attribute inherits whatever the previous entry set. Resetting expand to false at the top of the faqEntry branch makes each entry start collapsed unless its own attribute says otherwise.

For data nodes, both the procedural/faq/tutorial branch and the general branch test data.InnerXml.Contains("param"). That matches any text containing the substring, such as "parameters", and sends it down the param parsing path, which splits on a space and slices by length. I will require InnerXml to start with "<param", because that is the shape the parsing assumes. The fallbacks and the table-cell title pass trim(data.InnerXml), so entities come through escaped and any child markup appears literally. Using InnerText there gives the text a reader should see. The param branches still read InnerXml, which is right, because they parse the element itself.

The variable replacer is the subtler one. For each key whose "%key%" is found, it removes every "%" in the whole string, then replaces the first bare key. That destroys unrelated percent signs. Inside the loop it also means that once one key has been handled, no later key's delimited form can match. Instead I will locate "%key%" case-insensitively, then splice the value in place of the key plus its two delimiters, leaving the rest of the string untouched. Tests should pin down a string with a literal "50%" beside a variable, two different variables in one string, mixed-case keys, a text node containing the word "param", an escaped ampersand rendering as "&", and an unattributed faqEntry following an expanded one rendering collapsed.